The paged listing of monthly member commission reports is wrong when a member has reports for more than one month. Rows go missing or repeat across pages. Paging should walk every report row exactly once, so each member's full monthly history shows up.

The paged query on the Member_Commission_MonthReports table (with the table prefix) goes through a stored procedure that takes @TableName, @SqlFilter, @KeyFieldName, @OrderBy, @PageIndex and @PageSize. Right now @KeyFieldName is "MemberID". A monthly report table almost certainly holds one row per member per month, so MemberID is not unique there. A generic pager that uses the key field to skip earlier pages (for example "key not in top N" or "key > max of the previous page") will then drop or repeat every row that shares a MemberID with a row on another page. I am inferring that from the procedure's parameters and have not read its body.

The fix is to pass the table's own row key, RID, which I expect is the unique identity column. I still need to check that the column exists under that name. I am not adding a compound key, because the procedure takes a single field name. The orderBy value passed in is probably still MemberID or a month column, and the procedure may need the key to line up with the sort, so I should look at how it combines @OrderBy with the key. A test should seed one member with several months, spread across pages, and check that the pages together return each row exactly once.